The MarineTroopMecanimMiddleEast3 Update loop checks the cover state by comparing takeCover against a local boolean that is always true and has an unclear name. This makes the crouch check harder to read than it should be. The check should read directly as a test of takeCover, with no change in behaviour, matching the other enemy scripts.

Update declares halfJalvodorSolutionForZombieHit as true at the top and uses it only once, in the arrival branch, as takeCover == halfJalvodorSolutionForZombieHit. Because the local is always true, that comparison is the same as testing takeCover alone. The extra variable only hides this, and it invites a reader to wonder whether the value could differ. I'll drop the local and test takeCover directly. The crouch, attack and move animator flags and the existing comments stay as they are. A named constant would still be pointless indirection.

The same pattern appears in the other MarineTroopMecanimMiddleEast variants, EnemyMove and nightVision, so I'm cleaning those in the same pass. That keeps the scripts consistent. A test should only confirm that the soldier still crouches on arrival when takeCover is true and takes the other branch when it is false.